When editing a text element in place, the changes never seem to reach the sheet. Typing characters, Backspace and Delete update what is drawn, but the element stored in the active sheet keeps its old text. On top of that, the Delete key does nothing at all. Each edit should be written to the sheet as it happens, and Delete should remove the character to the right of the caret.

The text-edit operation keeps a working element, `_textElement`, and `m_EditString` as the text before the caret. Typing, Backspace and right-delete rebuild `_textElement.Text` and then call `DrawTextHot`, but nothing ever hands the changed element back to `_sgControl.ActiveSheet`. The element read back from the sheet therefore still has the original text. `_textElement` is probably a copy rather than the stored instance, so changing it only affects the drawing. The right-delete branch also matches key value 127, which is the ASCII DEL character. The Delete key code (`Keys.Delete`) is 46, so the branch never runs.

I'll switch the case to 46 and call `ActiveSheet.ModifyElement(_textElement)` right after each text mutation: character insert, Backspace and Delete. I'll call it on every change instead of once when editing ends, so the sheet is never stale while the operation is live. The no-op paths stay untouched: Delete with the caret at the end returns early, and Backspace only writes when a character was actually removed.

A test should type two characters and check the stored text, then press Backspace, move the caret Left and press Delete, checking the stored text after each step.